The DataSheet controllers, DataSheetLineEditController among them, have built up long lists of using directives for namespaces they no longer reference. These cover reference data, translations, notifications, category classification, organization and BLTemplate contracts. The noise hides each controller's real dependencies and leaves references that could be dropped looking as if they are needed. Each file should keep only the imports it actually uses, and behavior should not change.

DataSheetLineEditController is a partial class deriving from DataSheetLineEditControllerGenerated. It imports a dozen or so namespaces that nothing in the file appears to use: MvcLib.Common, the Translations and Generated reference-data contracts, Notification, Controls and Lists models, category classification, Organization models, and the IntegrationPackages and ConnectorHandlerDataSheet contracts. The related controllers, including the generated base, carry the same cruft. I am removing only unused using directives, not restructuring code. This keeps the change purely cosmetic and easy to review. I keep the namespaces the file plausibly needs: MvcLib, SOA, the DataSheet models, the TenderingSupport contracts and models, MvcLib.Models, XmlSerialization and the Generated controllers namespace.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A compiler warning would not flag that, but the build would fail. Because this is a partial class, the other half of it does not need a look, since it cannot rely on the file-level imports in this file. Using directives are per-file, so that risk does not arise. No new tests are needed. The check is that the solution still builds cleanly and that the existing tests for these controllers still pass unchanged.